The XY chart wizard has no test. It runs without a dialog and should give a selected XY chart a zoom group and a pan group. Each group is a group box named after the chart and holds an enable check box, a zoomed or panned lamp, and undo/home buttons. The wizard should also give the chart's zoom and pan control variables their names. None of this is checked today, so a break in how the wizard builds the group boxes or check boxes would go unnoticed. I want a test beside the other wizard tests that pins down what the wizard places and names.

The wizard tests already cover the trend, alarm banner, runtime trace and alarm table wizards, and each command is looked up by its GUID. The fixture installs the alarm table, button, trend, alarm banner, runtime trace and simple element types, and the trend's attached elements, next to the test's rectangle and frame. The XY chart wizard's command cannot run here yet: its GUID is not declared, and the fixture has none of the element types the wizard works with. Those are the XY chart itself, the group box, the check box and the lamp.

There is also a gap in the element interfaces. ICheckboxCreator2 derives only from ICheckboxCreator, and IGroupBoxCreator derives from nothing. The wizard probably needs to treat these creators like the other placed elements, setting their rectangle, their text and the common element data through IVisualElemCreator, IRectangularElementCreator and ITextElementCreator. I would rather have both creators derive from those shared interfaces than add special cases in the wizard for the check box and group box. The group box carries a caption, so it also gets ITextElementCreator. The check box already has its own Text, so it only needs the general creator and rectangular interfaces. Other implementers of these creator interfaces will need a look to confirm they still satisfy the wider contracts.

For the fixture, I'll add type-name constants for the four new types and include them in WizardElements. They get the same RectangleType signature in TestLib as the existing types. That is enough for the editor to create them, and it keeps the fixture uniform.

The test selects an XY chart in the editor, names it Chart1, creates the command from the XY chart wizard GUID and runs ExecuteBatch with no arguments. The command's closing save has one awkward case. The test profile paints no offline view, so the save can stop at the offline painter after the object has been stored. I'll record the exception and clear TestFrame.ActiveView afterwards. Then I'll accept either no exception or OfflinePaintingNotSupportedException, with the exception text as the failure message so that any other error is visible.

The assertions are about structure and names, not layout. There should be one element named Chart1_Zoom1 and one named Chart1_Pan1. The zoom group's nested elements should be Chart1_Zoom2 through Chart1_Zoom5, in that order and with the types check box, lamp, button, button. The pan group's nested elements should be Chart1_Pan2 through Chart1_Pan4. Checking the order also pins down that the wizard names groups and children in sequence after the chart's instance name.

Last, I'll read four members back from the chart through IVisualElem8.GetVisualElemMember. These are the zoom enable, is-zoomed, pan enable and is-panned variables under m_ControlVariables, each read at its pVariable. Each should be a non-empty string, and all four should be distinct. That shows the wizard named the chart's variables and did not reuse one name for two of them. I won't assert the exact generated names, because they depend on the wizard's naming scheme rather than on the behaviour this test is meant to guard.